Several test classes each carry their own copy of the "wait until a screen's menu is present and updating normally" logic, and the copies differ. I'd like one shared way to get a ready menu, so the menu tests agree on what "ready" means and a fix only has to be made in one place.

In the main-menu test, I read iMenu from the TitleScreen once and then wait up to 300 frames for its iMenuState to become eNormalUpdate. OptionsTests has a private MenuOf that does much the same but re-reads the field on each frame. FullGameTests has a private ReadyMenu that does the same. Reading the field only once is fragile. If the screen hasn't set the field yet, or swaps in a different menu, the wait watches a stale or null object. The re-reading version also handles a menu that gets replaced, such as the options menu taking over iMenu.

So I'm moving the re-reading version into the shared host as a public GameHost.ReadyMenu. I'll delete MenuOf and the FullGameTests copy and route every caller through it. The keyboard test then shrinks to a single call, and the QuitOption and key-press assertions stay as they are. The 300-frame bound is the same, so the timing doesn't change.